In the level tests, the boss fights and the level-2 traps are only checked for what they eventually do: the boss loses life, the rock moves, a drop falls. Nothing checks how many times an attack or trap object is actually spawned. A boss could fire a burst of attacks in one go instead of one attack followed by about five seconds of rest, and the lizard or rock-drop trap could fire more than once. Each of these should spawn exactly once per trigger, and the tests should catch it when they don't.

Today TheBossFightsAndItsDeathCompletesTheLevel starts a level with the chicken in god mode and waits until the boss's attack pool is shown. It then taps TouchShot, hovers for 1.2 s and checks only that the boss's currentLife has dropped below maxLife. The level-2 trap test checks that UnTriggerObject/Object is hidden, that MovingRock_lvl2 moves and that RockDrop(Clone) falls. None of these checks would notice an attack or trap object being instantiated several times in a row. That can easily happen, probably when a spawn is driven by a per-frame check or by a trigger that fires more than once. It would make the bosses much harder than intended, and the assertions about life and position would still pass.

The Host already logs every object as it is shown, in lines ending " shown Name(Clone)". So I can count spawns directly with Host.log.FindAll and Assert.Single instead of adding a counter to game code. The boss theory needs the name of the attack prefab for each boss, so I add that as a new parameter: "Wolf Attack" for level 1, "LizardAttack" for level 2 and "FireBall" for level 3. The space in "Wolf Attack" is unusual, so I need to check that it matches the prefab's real name. The 1.2 s window sits inside the roughly five-second pause between attacks, so exactly one attack should appear in it. For the lizard trap I assert one MovingLizard(Clone) right after the chicken is put at 34, 0. For the drop I assert one RockDrop(Clone) at the end of the test, after it has fallen.

If any of these counts comes out higher, the fix belongs in the boss or trap scripts, which still need a look. Because the count is cumulative over the whole log, any repeat spawn logged before the assertion runs will fail the test.